The performance long list selector cannot be told how to draw its rows. Header rows and item rows both get whatever default look a list row gives its content, so pages using it, such as the city picker in the location chooser, cannot show a group's name or an item's fields the way their design wants. Users of the control should be able to give one look for header rows and another for item rows, the same way they would on a normal list. Changing either look later should redraw the list straight away.

Right now the control has only one dependency property, ItemsSource. The rows are built in AddRow as TemplatedListBoxItem instances that carry the LongListSelectorItem in Tuple and the group or the item as Content. Nothing sets ContentTemplate on them, so every row falls back to default content presentation, which is probably the object's ToString. A header row and an item row cannot look different, and a page has no way to pick a layout. That is the gap.

I'll add two DataTemplate dependency properties, ItemTemplate and GroupHeaderTemplate, each with a plain CLR wrapper. In AddRow I'll set the row's ContentTemplate from the tuple's ItemType: GroupHeader rows get GroupHeaderTemplate and all other rows get ItemTemplate. Rows are only created in AddRow, so setting the template there reaches every row.

For a template change made after the rows exist, I could walk listBox.Items and reassign each row's ContentTemplate. But OnItemsSourcePropertyChanged already rebuilds all the rows, so I'll register both new properties with that callback. A template change then rebuilds the list just as a source change does. It costs a full rebuild, but templates are rarely changed at runtime. When XAML sets all three properties, the list may be built more than once at load, which I accept. I still need to check that the callback does nothing harmful when a template arrives before ItemsSource is set, that is, with a null source. A null template simply keeps the default presentation, so leaving one template unset behaves as it does now. I'll also extend the class summary to say which template each row kind uses and that setting either one rebuilds the rows.

For tests, the rendered screen text should show the templates in use. In the location chooser, the city selector's header row for the "#" group should render its template's fields, something like "# | 所有地区 |". The item rows should render through the item template. Selecting by index should keep working after a rebuild, so the existing "select longlistselector_city 10" step landing on 北京 should still pass.